In the feedback view model, the validation method is misspelled as ValidateFeedack. The method that returns the email body text is called SetEmailBody, which reads like a setter. Both names make the submit-feedback flow harder to read and search. Clearer names are wanted, with behaviour left unchanged.

The submit handler turns off RequestFeedbackCommand.CanRun, tracks the tap, and awaits ValidateFeedack. If that returns true, it calls SendMail. Inside SendMail, the EmailMessageBuilder chain takes its body from SetEmailBody. That method builds and returns a string; it sets nothing. So its name hides what it does, and the typo in ValidateFeedack makes the method easy to miss when someone searches for "Feedback". I'm renaming them to ValidateFeedback and BuildEmailBody. "Build" matches the builder's own Build call. Both methods are private, so a plain rename plus updating their single call sites is enough. I'm not adding wrappers or keeping the old names around.

Because both are private, no callers outside this class should exist. Reflection or string-based references to the old names could still exist, so I'll check for those across the project. No logic changes, so no new test is needed. The existing feedback-submission behaviour should stay as it is: a missing category (index 0 or -1) blocks sending, and a valid form sends a mail with the same subject and body.